In the billing view model, the helper that formats an hour count for display is named with a single letter, `H`. It is used in several places when building the per-client rows and the totals line, and next to the other terse helpers (`F`, `N`) it is hard to tell what it returns. I want it renamed to something that says it produces display text for hours. No visible output should change. It is a readability cleanup so the row and totals code can be read without looking up the helper.

Right now `H(double hours)` is a private static helper. It formats the value with two decimals in the Polish culture `Pl` and passes that through the localized `reports.work.hours` template via `F`. It is called for the current hours and billable hours in each `Row`, for the frozen closing-hours column when a `then` row exists, and twice inside the `Totals` string for summed hours and billable hours. The name tells a reader nothing. It also sits next to `Money`, which has a descriptive name, so the convention in this class is already mixed.

I'm going with `HoursText`. It parallels `Money` and makes clear the result is a display string, not a numeric value. I'm leaving `F` and `N` alone. They look like widely used localization shorthands that probably appear across other view models, and renaming them is a larger change than this one needs. The helper is private, so every caller is inside this class: the row construction and the totals line. I update those call sites and nothing else. The format string, culture and template key stay exactly as they are.

This is a pure rename, so behaviour must be identical. The nested conditional for the closing column still yields "—" when the month is closed and the client has no frozen row, and "" when the month is open. A test should pin the rendered strings rather than the method: hours shown with two decimals in Polish formatting in the rows and in `Totals`, and both cases of the closing-column placeholder. Any existing tests on those strings should pass unchanged. The compiler will catch any call to `H` that I miss.